The feedback form can crash in two ways. If the remote configuration for the free-text validation pattern cannot be fetched or does not build a valid regex, the description and contact-name rules throw when they run, so the form cannot be validated at all. If a user sends feedback with system data included while diagnostic info is still loading, or after that load failed, building the report throws. Feedback should still go out in both cases: free text should pass when no pattern is available, and system data should reflect finished loading, or be empty if loading failed.

Right now the pattern is loaded from remote configuration into `_freeTextFieldRegex`. The comment there says that if the fetch or the regex build throws, the field stays null. `IsDescriptionValid` and `IsContactNameValid` both read `_freeTextFieldRegex.Value` without a check, so a failed config load turns into a null reference whenever those rules run. In the send path, the `FeedbackReport` is built before the wait indicator and before waiting on the diagnostics semaphore. `DiagnosticInfo.ToDetailsDictionary()` is therefore called on whatever is there at that moment, which may be null while loading is still going, or for good if loading failed.

For the regex, I treat a missing pattern as "no pattern check", so both rules return true when `_freeTextFieldRegex` is null. I don't block the user on this: a remote configuration failure is not the user's fault. The separate presence rule still catches an empty description, and null text is still matched as the empty string when a pattern exists. `IsContactNameValid` keeps its `!ShareContactDetails` short-circuit first. I also update the comment on the field so it matches the new behaviour.

For diagnostics, I call `WaitForDiagnosticInfoAsync()` inside the async lock, before the report is built. Then `SystemData` reflects the finished load instead of a race. Waiting alone is not enough, because a failed load can still leave `DiagnosticInfo` null. So I null-conditionally call `ToDetailsDictionary()` and fall back to an empty dictionary. I still need to check whether the method waits on the semaphore again later, which would now be redundant, and whether waiting before the wait indicator appears leaves the UI unresponsive for too long.

Tests should pin down four things. With a null regex, both free-text rules pass. With a regex present, they still reject text that doesn't match. Sending with `IncludeSystemData` and a null `DiagnosticInfo` produces an empty `SystemData` rather than throwing. The report is built only after the diagnostics wait completes.